Wild or AI-controlled fighters built from data only get a correct max health and current health when their id has a fixed override. Every other fighter, and id 10070 at zero challenge wins, keeps whatever health value earlier code left behind. They should start at their computed ability health, so battles begin with correct HP.

The setup path assigns bp.ability from data.GetAIAbility(bp.level). After that, a switch on hashId writes fixed health values for a few specific ids. For any id without a case, maxHealth and health are never written here, so they keep whatever was there before, which is probably stale or default data. The same holds for 10070 when successChallangeWaterCelestialMonsterCount is 0, because only the nonzero counts write values. The fix is to set maxHealth and health from ability.health right after the ability is computed and before the switch. The overrides then simply replace that baseline. Adding a default branch to the switch would not cover the 10070 zero-count path, so the baseline has to come first.

The comments about the fallback need updating to match, including the 10070 note. I also correct the WaitForAllPkmDead comment, which calls the fighters "living" when it means fainted ones still on the field. A test should check that an id without an override starts with health and maxHealth equal to ability.health, that 10070 at count 0 does the same, and that the overridden ids still get their fixed values.